The host's designer job sets Text, BgColor and BorderColor on a button, but it only prints the atom count and the plain label. Buttons used to report no property values at all. Now that they list what the property pane shows, the job should read those values back and print a few.

Right now, after setAtomValues, the job in RubiconHost.Jobs prints the returned atom count and the result of getAtomTextPlain. It never checks what the designer reports as the button's property list. That list probably came back empty before. The button atom gains a GetPropertyEnumerator covering Text, Font, colours, borders, ButtonType, Hidden, Disabled, Locked, Name, Events, AudioCue and the group properties. The matching test moves from Assert.Empty to expecting a Text entry with the set value. I want the host to show the same thing end to end.

I'll call getAtom on the same id and take its propertyValues collection. I'll convert each entry with Net so I can index name and value, then print the count and the first five as name plus Show(value). I'll end the line with an ellipsis instead of printing every property, because the list is long and the line has to stay readable. The cast to IEnumerable<object> assumes getAtom returns that field. A null or missing field would throw, which is acceptable in a demo job. The unit test is what pins down the Text value.